Printing a fee receipt through the report web service fails with a null reference error whenever the receipt type is anything other than "1" (paid receipt) or "3" (advance payment). This happens in both print styles, A and B. A receipt with an unexpected or missing type should still print. The header fields should stay at their defaults, and the pages should be built from whatever detail rows exist. The header is already handled this way when a known type returns no row. A stray type value should not crash the whole print request.

In both the style A and style B receipt builders, dt_receipt starts as null. It is only assigned inside the branches for strReceiptType "1" (from the fees receipts filter) and "3" (from the advance fees receipts filter). The code right after that reads dt_receipt.Rows.Count unconditionally, and later calls dt_receipt.Dispose(). Any other receipt type leaves the table null, so the Rows access throws. The comments even say so: they state that the type must be "1" or "3" and that otherwise the next line throws.

The header block already has a clear fallback. When no header row exists, every field keeps its default of empty strings and zero amounts, UserCode falls back to LoginUserCode, and the detail query still runs. A null table should follow that same path. So I will guard the row-count test with a null check, which makes a null table behave like an empty one. I will also guard the Dispose call. I could instead initialise dt_receipt to an empty DataTable, or throw a clearer exception for unknown types. An empty table adds an object that gets disposed for nothing, and it hides the distinction less cleanly. Throwing would keep the crash this request asks to remove. The null check is the smallest change and fits the existing defaults.

Both methods need the same two guards, and the comments describing the "must be" rule need rewording so they describe the new behaviour. The detail query still receives AppGlobal.StrToInt(strReceiptType). For an unexpected type, that call probably returns whatever StrToInt yields for a non-numeric or unknown value, and the detail filter then decides which rows come back. I am not changing that, but the detail filter's behaviour for such values probably deserves a separate look. _PrintTimes and IsDelete likewise keep their initial values.

A test should call each style with a receipt type such as "2" or an empty string and confirm that no exception is raised. It should also check that the header fields come out empty or zero and that UserCode equals the login user. Types "1" and "3", with and without a matching header row, should produce the same output as before.